Level 33 has no test that covers the wizard clearing a Troll and a Sleepyhead. The test host also has no prefabs for those two obstacle types, so the level cannot build them. I want both obstacles to load and to be removable by clicking, so that regressions in troll/sleepyhead handling get caught.

The test host registers prefabs such as the granny wizard and the resource prefabs, and it adds BoxCollider2D to the Res_ types. It builds nothing for Obst_Troll or Obst_Slepyhead. A level that contains them probably fails to spawn them, or logs errors. So I register a Troll prefab with a tk2dSpriteAnimator and a MeshRenderer set through "render". I register a Sleepyhead prefab with a model pivot, an Animator carrying "sleep" and "sleepDead" states, and a path-blocker sprite renderer. I only build the fields these components touch. I don't try to reproduce the full game prefabs.

The test starts level 33 and clicks Troll_2. It checks that the troll still exists after 3.5 seconds and is gone one second later. That window pins down the removal delay rather than just the end result. It also checks that the first task counter reads 1. Next it waits, clicks Sleepyhead_3, and checks that the object is gone. Last, it asserts that EngineLoop.Errors is empty, which catches missing-field exceptions from incomplete prefabs.